The main window code has some small bits of clutter that trip up static analysis and make it harder to read. There is a redundant int cast on a wait timeout, and a registry read whose result is never used. A read-only property parks its constant in a throwaway local. These should be cleaned up with no change in behavior.

DeviceDetectTimeThread passes (int)5000 to WaitOne, but the literal is already an int, so the cast adds nothing. In the multi-monitor branch, MonitorPosition is read from the registry and parsed into id. Neither value is used afterward, because the window rectangle comes only from the Remembered* fields. A read-only property builds a local result set to true and returns it. I'll drop the cast, delete the unused read and parse, and have the getter return true directly.

The one thing to weigh is whether removing the registry read loses a side effect. It is a GetValue call with a default of 0, so it probably has none, but I should check RegistryManager to be sure. These edits belong with the other redundant-cast and unused-local cleanups going on alongside. A test only needs to confirm that window placement across several monitors and the device-detect timeout behave as before.